In the single-card result screen, the code that decides whether the "gacha again" button stays usable is hard to read because of generic names. The affordability result is kept in a boolean called `bFlag`, and the button helper takes a parameter called `flag`. A reader has to trace every branch to learn that one means "the player can pay for another draw" and the other means "enable or disable this button." I want both variables named for what they mean so the currency check and the button helper read clearly on their own. Behaviour must not change at all.

Right now, when `propCard.m_CardBagID` and `propCard.m_CardType` are both not -1, the method starts a local `bFlag` at true. It then clears it whenever the price check for the card type fails. Type 0 checks 20000 silver and type 2 checks 100000 silver. Types 1 and 3 check gold, at 298 or 248 and at 1488 or 1288 respectively, chosen by an inner bag-ID condition. If the flag ends up false, it calls `SetBtnEnable(m_GachaAgainBtn, false)`. `SetBtnEnable` takes a `flag` argument. It assigns that to `btn.isEnabled`, and for every child `UISprite` not named "Background" it uses the same value to pick `defaultColor` or the disabled tint. The name `flag` says nothing in either place. The local one really means "enough currency", and the parameter really means "should be enabled".

I'll rename the local to `bEnough` and the parameter to `bEnable`. That keeps the `b` prefix style already used in this file, and I'll update every use inside each scope. I considered flipping the logic so the variable reads "not enough", or handing the result straight to `SetBtnEnable`. I'm not doing either. The current code only ever disables the button and never re-enables it, and passing the value straight through would turn a pure rename into a behaviour change. The comment about that one-way behaviour stays true, and I'm leaving it alone.

A parameter rename in C# only affects callers that use named arguments. `SetBtnEnable` is private, so any such caller can only be in this class. The calls I'm aware of are positional, but I'll still search the class for `flag:` to be sure. The `CheckSilver`/`CheckGold` calls, their amounts, the `false` second argument and the "Background" name check all stay exactly as they are. No new test is needed beyond confirming it compiles. If there is an existing check, it should still show the button disabled when currency is short and left untouched when it is sufficient.